A few local variables in the combat state class carry misspelled or unclear names: the AI sim-speed divisor is spelled "smothTime", the connection-acceptance flag is "isAlowed", and the ping test's index difference is the opaque "pf". They make the code harder to read and search, and they invite copy-paste of the typos. Please clean these names up so each one is spelled correctly and says what it holds. Nothing about the ping check, the single-player AI time multiplier, or the rules for rejecting joining players should change.

Three methods in KCombatState carry local names I want to fix. In the ping test, the difference between _testIdx and m_preIdx goes into a variable called pf, which is checked against 1 to log "TestPing::  rpc idx error!!!". The name says nothing. In the single-player AI branch, smothTime is 60.0f, or 180.0f when m_difficultyLevel is above zero. It then divides Time.timeSinceLevelLoad inside Mathf.Clamp(…, 1f, 60f) in both faction-comparison branches. In OnPlayerConnectedToServer, isAlowed starts true. It becomes false whenever the combat has started or a team or player cap is reached, and the method returns early if it is false.

The problem is only in the names. smothTime and isAlowed are misspellings of smoothTime and isAllowed. pf is unclear, and since it measures how far the RPC index moved, idxStep describes it. All three are method locals, so renaming them cannot reach any field, serialized data, or other file. I rename every occurrence inside each method. Otherwise it fails to compile, or, worse, a missed occurrence could bind to some other identifier with the same name if one exists. For isAlowed that means the declaration, the four assignments to false (game started, m_maxTeamSize, m_dbUserInfo.m_maxPlayer, m_dbUserInfo.m_maxTeamSize), and the final check. For smothTime it means the declaration, the difficulty override, and the two Clamp calls.

I considered going further, for example folding the repeated Clamp expression into one place, or making the rejection flow return directly after each DisconnectForClient. Both would change control flow or structure in code I am not trying to alter, so I keep this a pure rename. The literal values 60.0f and 180.0f, the clamp bounds, the comparison against 1, and every log message stay exactly as they are.

Because nothing changes at runtime, the main check is that the project still compiles and no stale spelling remains. A quick search for "smothTime", "isAlowed", and a standalone "pf" should find nothing in this class. Any test would only confirm behaviour that is already there. A joining player is still rejected once m_startCombat is true or a cap is reached. The AI sim multiplier still equals timeSinceLevelLoad over 60 or 180, clamped to between 1 and 60. A non-consecutive ping index still logs the error.